When classification or shapefile export throws on the background worker, the app gives no useful signal. Classification carries on as if it succeeded and leaves the busy indicator in an unclear state. Export reports "complete" anyway. Users should instead see the error message, and the busy indicator should clear.

The classification worker's RunWorkerCompleted handler only checks e.Cancelled. If DoWork throws, BackgroundWorker marks the run as not cancelled and puts the exception in e.Error. The handler then goes on to the save-dialog path as though classification finished. At best that works on incomplete results, and reading e.Result there would rethrow. The export completion handler does the same: it checks args.Cancelled and then asks the user whether to browse the folder where the shapefile "was saved", even when the export failed.

I'll check Error in both handlers and show e.Error.Message in a MessageBox with a title naming the failed step. In the classification handler the error check comes first and also sets _busyStatus.ShowBusyIndicator to false, so the indicator does not spin forever. Later branches probably clear it further on, but this path has to do it itself. In the export handler I keep Cancelled first. BackgroundWorker can't report both flags at once, so the order barely matters, and keeping it leaves the existing console message alone. A test should make DoWork throw for each worker and check three things: an error box appears, the save dialog and browse prompt do not, and the busy indicator ends up off after a failed classification.